The global lighting view model and several other lighting pages can bind the name LightingBase to the older torveNex.App.ViewModels class instead of the HardwareControl1 base class the newer pages are written against. They should always use the newer base, and the files should build cleanly without stale usings.

This view model sits in torveNex.App.ViewModels.HardwareControl1.Device.GlobalLighting and imports HardwareControl1.Base at the top of the file. C# checks the enclosing namespaces before it looks at file-level using directives. That means an unqualified LightingBase probably resolves to torveNex.App.ViewModels.LightingBase first, which is the wrong type. The fix I'm choosing is a using alias placed inside the namespace block, because an alias there takes priority over names from enclosing namespaces. I'll add a comment explaining why it exists so nobody "tidies" it away. Fully qualifying every use would also work, but it clutters the code. Renaming one of the two classes would touch far more files.

The same alias goes into the DeviceBase lighting page. The same kind of clash shows up with DeviceType in the keyboard, graphics card and USBLED view models, which I'll qualify as BindingModels.DeviceType. While I'm in these files I'll drop usings that are no longer needed, such as torveNex.App.Extensions and torveNex.Device here. The test is a clean build, plus a check that LightingBase in these view models resolves to the HardwareControl1.Base type.